The update path in cAdo builds its " Where ..." text twice: once when GetRs_Update reads the rows and again when the pending SetInt values are written back. The two copies are identical today, but a change to one (brackets, trimming, a different keyword) would let the write touch other rows than were read. I want the write to use exactly the text the read used, with no change in behaviour for callers. The connection setup should also read the database name from PropIni only once.

Today GetRs_Update builds "Select * From [table]" plus " Where " & where when where is not empty, runs it through GetRs, and then stores the raw where in mUpdWhere. When the pending fields are written, the Update command text repeats the same If(mUpdWhere = "", "", " Where " & mUpdWhere). The result matches, but the rule that decides which rows are affected lives in two places. I want it in one place, so the UPDATE always targets the rows the SELECT returned.

The simplest fix is to build the full clause once, leading space and keyword included, store that in mUpdWhere, and append it as-is in both statements. An empty where still yields an empty string, so an update with no condition still covers every row, as the summary "条件 "" は全行" says. I could instead keep the raw condition and move the If into a small helper used by both statements. But storing the finished fragment leaves nothing to rebuild and nothing to drift. The field's meaning changes from "condition" to "Where clause", so I'm updating its summary comment to match. I should also search for any other reader of mUpdWhere that still expects the bare condition and would prefix its own " Where ".

One ordering detail. mUpdWhere now has to be assigned before GetRs runs, while mUpdTable is still set afterwards. If GetRs throws, the two fields briefly disagree. That deserves a look, though callers probably don't continue after that failure. In the connection code I'm reading PropIni.MSEE_DbName into a local once, and the check and the assignment both use it. A test should pin down the exact Update text, with and without a condition, and confirm it matches the Select's clause.